When I open a project, its timed product.csv import and timed sales-report export stay off, even though the project's Config.ini has them switched on. They only start after I reopen the product import or report window. Opening a project should resume the auto jobs it was configured with, and a project without them should stop them.

Today the static flags p1, paths and intervals (for timer1's product import) and p2 (for timer2's report export) on frm_Main are only set by Frm_Product_InOut and Frm_Report. Loading() reads SCALE from the project's Config.ini but nothing about the auto jobs. So a freshly opened project never runs its import or export. Switching projects also leaves the previous project's flags in place, and timer1 can then import into the wrong database. I'll read AutoImportProduct, AutoImportPath and AutoExporReport in Loading(), next to SCALE, using the same keys those forms use. The report key's spelling is unclear, but it has to match what Frm_Report writes. p1 must also require a non-empty path. I set intervals to 1 so the first tick imports at once. Hour and Minutes are probably still restored only by Frm_Report, and that needs a look.

The test helper has to write options into Config.ini. The import test should load Shop1 with the options and expect one timer1_Tick to import product.csv. It should then load Shop2 without them and see the status label cleared.